The map tests cover walking between places but do not exercise the map screen's own actions. Nothing checks that the map offers 跳, 爬, 演练, 挖掘 and 演奏 in that order. Nothing checks that practising there raises a skill. The treasure-map loop is also untested: buying a shovel and a treasure map from the shopkeeper, using the map from the backpack to see where it points, then digging there and collecting the grade's money. I want an end-to-end test that plays this through the UI as a player would, so regressions in any of these steps surface.

The map test class can walk the party to an exit and travel between places through the UI, and it checks the log for errors afterward. It does not touch the action list on `PanelMap`. That list is where the player practises, digs and plays, and the treasure map, one of the shop's items, only pays off through it. So the new test drives the whole chain: the action row, practice, shop purchase, packing, the backpack's item menu, `PanelTreasureMap`, travel, and the dig dialog.

Several more tests will probably need to click an action by its label, so I'll add a small static helper, `Act`. It runs a couple of frames so the list is populated, finds the row whose "Name" text matches, and clicks it. I match on the visible label rather than an index because the order is the one thing I assert separately, and name matching keeps later steps readable. For everything else I reuse helpers from other test classes rather than duplicating them: `BuildingTests.SelectCharacter`, `ShopTests.Buy`, `ItemTests.Pack`, the right-click and menu helpers in `NewGameDataTests`, and `WorldDataTests.TravelTo`/`Walk`/`GoHome`. I need to check that each of these is accessible from here and behaves as I expect when called in this order.

For 演练 I compare the sum of the leader's martial skill levels before and after. The skill the game picks is its own choice, and a total avoids depending on which one grows. The progress panel has to close, so I wait on `PanelInteractionProgress` going null with a frame cap. That way a hang fails the test instead of stalling it.

Before opening the map's view, I read the treasure map's custom string values for location and region from the backpack item. The only 郊外 map should be "initialmap0", and I pin that as the location. I then check that the panel's first region name matches `GetRegionInfo(location, region).GetName()` and that the mark is visible. This ties what the item stores to what the player sees. I clear the log before this part so errors from the purchase steps don't mask or pollute it. I close both panels before travelling. `TravelTo` takes the first character of the map name, which relies on that helper's convention.

At the spot, 挖掘 should open a dialog whose first button reads 照图挖宝. Clicking it runs a progress interaction. Afterward, money should rise by between 1000 and 1200. The lower bound is the base payout for the grade, and the upper bound allows for luck. The treasure map must also be consumed from the backpack. If the shovel weren't packed, the option probably wouldn't appear, so packing both items is required setup rather than incidental.

Finally the test asserts no errors and sends the party home with `GoHome`, so later tests in the class don't start stranded away from home. The edges I'm guarding against are these: the option label changing, the payout range drifting, the item not being consumed, and the map view showing a different region than the item stores.